When no map is open and a background map is added, the main window should open a new map made of the background's tile levels. Today it fails while refreshing the window title and scale label, because a map holding only tile layers has no extent of its own. Such a map should show its name in the title and an empty scale label.

The title and scale refresh in MainForm now checks whether ActiveMap is null or IsEmpty(), and otherwise reads GetMapExtent().Width. A map built only from tile layers probably does not count as empty, yet GetMapExtent() returns null for it, so reading Width throws. Guarding IsEmpty() harder would not help, since the emptiness test and the extent disagree for this kind of map. I'll read the extent once into a BoundingBox, null when there is no active map, and show an empty label whenever it is null. That also covers a truly empty map, assuming GetMapExtent() gives null there too, which I should confirm. It needs the Geometries namespace imported, and a short comment saying why the extent can be missing.

For the test, the ToolJobsTests helpers Create and Open should take any number of files, including none. The test opens the form with no files, runs the background map button, and checks that there is exactly one map tab with 18 render layers. It then closes the form and answers No.